The calibration file-list and selection code wraps `null` in fully qualified `NotifyEventHandler` casts when it shows error and warning messages. This clutter makes the calls hard to read. The calls should read plainly and behave exactly as they do now.

Right now, a failed calib file list logs an error, shows "serviceCall_error", and then calls completed(false). Apply with no SelectedItem shows the "cmykInputProfile_notSelect" warning with button value 1, calls completed(false), and returns. Both calls cast null to VELDEVAN.Framework.Views.AsyncMessageViewBase.NotifyEventHandler. The cast adds nothing unless it is needed to pick between overloads. The same cleanup of redundant casts is going on across the project, so I want this file to match.

The one real risk is overload resolution. If ShowErrorMessage or ShowWarningMessage has more than one overload whose first parameter is a reference type, a bare null could be ambiguous or could bind to a different overload. I still need to check the AsyncMessage signatures before I drop the casts. If a build succeeds, there is no ambiguity. Nothing else should change: the message keys, the button value 1, the order of the completed(false) calls and the early return all stay as they are.